This file's using block references namespaces that no longer fit the current project layout: the status namespace it imports is nested one level too deep, and an attributes namespace it imports is unneeded. The file should compile cleanly against the reorganised Velledex.InPlant namespaces, like the rest of the solution.

Right now the file imports Velledex.InPlant.Common.Status.Status. Other files in the solution that use status types already import Velledex.InPlant.Common.Status. So the doubled segment is probably a path that no longer resolves, or a wrong one. The file also imports Velledex.InPlant.Application.Fred.Common.Interfaces.Models.Attributes. I believe nothing in the file uses that namespace, though I still need to confirm it. The fix is to point the status import at Velledex.InPlant.Common.Status and to drop the attributes import. Fully qualifying each status type would also work, but it adds noise and differs from how sibling files do it.

This is part of a wider namespace cleanup. Other files are losing stale usings, gaining aliases to settle clashes such as ISettings and Content, and spelling out Velledex.InPlant.Common.Logging where a bare Common prefix is now ambiguous. After this edit I need to check that no type in this file becomes ambiguous, for example between the Status namespace and something under Velledex.InPlant.Services. There is no behaviour to test. A successful build of the solution is the check that matters.